The financial desktop tests keep their own private helper for picking a commonhold in the commonhold autocomplete once its list has loaded. Other desktop screen tests need the same wait-and-choose step. It should be reachable from any test, not copied into each.

Today the financial tests hold a private static Select method. It assigns a CondominioKey with the given ID to the ctlCommonholdAutoComplete's SelectedItem and reports whether SelectedItem is non-null afterwards. That tells the caller whether the control's list had loaded, because before loading the choice is ignored. Callers wrap it in _ui.WaitFor so the assignment is retried until it sticks. Because the method is private, no other test class can reuse it.

I'll move the logic into the shared static extension class that already hosts the form helpers, as a Choose extension on ctlCommonholdAutoComplete. That class needs using directives for VELTADEX.Controls and VELTADEX.DTO. Both call sites, the supplier list and the movements check, then become commonholds.Choose(code), and the private copy goes away. An extension reads more naturally at call sites than a static call on a helper class. Behaviour stays the same: it returns false until the control accepts the key, and WaitFor keeps retrying. Existing tests that pick a commonhold cover this.